Three things are broken. The free gift on the main menu pays 7,500 cash and 50 gems every time it is tapped, with no daily cooldown, even after a restart. The rating prompt never appears after winning a level, even though the results screen holds its buttons for it. Closing some top-menu dialogs, such as the buy-energy one, does not bring the options button back. The gift should pay once and then show its countdown, the rating request should actually appear, and the top bar should be restored whenever the last dialog closes.

In FreeCoinsCtrl, OnFreeBtnClick checks IsCoolingDownOver, but nothing starts the cooldown. A comment there says SetLastWatchTime must be called separately, and the reward path never calls it. It adds the coins and gems and saves, so the timer never moves. I will call SetLastWatchTime inside the reward, before PlayerDataManager.Save, so the timestamp is saved with the coins and survives a restart. The button and its check stay as they are, and the stale comment goes. I do not start the cooldown on the click itself: the click only leads to the reward when the cooldown is over, so starting the timer at the moment of payment ties it to the reward.

GameEndControl.WaitTimeShowFiveStar sets isBusy, waits, then clears it, and opens no dialog in between. I will call UITopMenu's OpenFiveStarTips after the wait, while isBusy is still true, so the results buttons stay locked until the prompt is up. Its doc comment needs to say this too.

In UITopMenu, the `dialogStack.Count == 0` block that brings back the options button and feature views sits inside an enclosing block. It probably runs only on some close paths. Moving the closing brace above it makes the refresh run on every close.

For the tests, the DialogTests energy case should assert that, after cancelling buy-energy and answering the notification, Options is present and Back is absent. The free-coins test should no longer open the rating dialog by hand; that belongs in a level test that wins Advanced_Trial_5 from progress 4. In it, GetShowFiveStarState(0) should be true before OK is clicked and GetShowFiveStarState(1) false after. Because winning the fifth trial can now raise a dialog, the tests that need a finished Advanced region should start from progress 6. The level test shows this: Advanced_Trial_6 is the last trial, so I will raise the achievements test's starting progress from 4 to 6. Finally, the free-coins test should tap FreeGift twice and expect exactly +7500 cash and +50 gems. It should expect the label to start with "23:59:", tap again after a restart, and still see a single payout.